Every viewport change leaves the previous screen render targets (normal, temp, large and large-temp) allocated. Separately, a failure while spawning a pooled car is swallowed, and the car taken from the pool is never given back. Over a long session, window resizes and failed spawns keep consuming GPU memory and pool slots. Both should be released.

CreateScreenRT builds four RenderTarget2D objects sized to the current viewport: Screen and ScreenTemp, plus ScreenLarge and ScreenLargeTemp at 1.5 times the height. The comment says it must run again after the viewport changes, but each run only overwrites the fields, so the old GPU surfaces stay alive until finalization, if that ever happens. I will dispose the existing targets before creating the new ones. Checking Screen for null is enough because all four are always assigned together. Anything else that still holds a reference to an old target, such as an effect parameter or a cached SetRenderTarget call, probably needs a look so nothing uses a disposed surface.

In the spawn path, the empty catch drops the car c that was taken out of FreeCarsPool[_N]. That leaks a pool slot every time a spawn fails. Handing c back with FreeObject inside the catch restores the pool count. I still need to confirm that c is always assigned before anything in the try can throw.

Tests should check two things: repeated CreateScreenRT calls leave the old targets disposed, and a forced spawn exception returns the pool to its earlier free count.